Clicking Exit on the main window should save the settings and remove the temporary folder, but there is no test for this. Exit ends the whole process, so a test cannot click it inside the shared test run without killing every other test. The test assembly itself should be runnable as a small program: it opens the main window, reports which folder it is using, changes a setting and clicks Exit. A test can then start it as a separate process and check what Exit left behind. All existing tests must keep opening the main window and behave exactly as before.

Today the Lab module has a helper called Main. It makes a new folder, resets frmLabImporter.Settings and LotExp, opens the main window behind the licence check, pumps messages and returns the frmLabImporter form. Every screen test starts with it. In this file that means the pregnancy, A1C, BNP, LDX and ALT/AST tests, which then click the checkbox for their screen, all but the A1C test of a value that is not a number looking up patient 0001 first. PraxisTests calls it without keeping the result.

To test Exit I need a child process that opens the window and clicks ExitToolStripMenuItem. The simplest child is the test assembly itself, and for that I have to give it an entry point, Sub Main. A helper already named Main, a Function with an optional Boolean returning a form, would clash with that entry point, or at least make it unclear which one runs. So I rename the helper to MainWindow and keep its body and its optional settings parameter unchanged. Then I add a real Sub Main that calls MainWindow, prints Environment.CurrentDirectory and flushes it so the parent can find the folder, sets Settings(3, 0) to "555-0199" and clicks Exit. I could build a separate executable project instead, but that means another project and a copy of the setup code just for one scenario. I still need to check that the project settings let the assembly start through this Sub Main.

The rename reaches every call site: this file, CustomLabTests, the DrugScreen tests, PraxisTests, DermatopathologyTests and ResultScreens2Tests. It also reaches the doc comment on Results, which names the helper. Any test file I have not listed also needs a search. The new test should confirm three things: the child exits on its own, the saved settings file contains "555-0199", and the folder it printed has been removed.